IGES files whose global section begins with ",," (default delimiters, empty first field) are not read correctly: every later global field is read one position off. They should parse and draw like any other file, including the new test sample "linien_kommas.igs".

Delimiter_init looks at the first character of the global section. If it is "1", the delimiters come from columns 2 and 6. If the line starts with ",,", it keeps "," and ";" and sets Abzug to 0. Any other start also keeps the defaults, and per the comment Abzug becomes 1 there. The field counts probably assume the "1H," form, where the delimiter inside the Hollerith string is counted as a separator. A ",," header has no such extra delimiter in its first field. So it needs the same shift down by one as the other default case, and Abzug = 0 is the bug.

The fix is to set Abzug to 1 in the ",," branch. The "1" branch stays as it is. I also rewrite the comment so it says why the shift exists. I still need to check that the code reading the global fields subtracts Abzug the way I assume. The new InlineData case "linien_kommas.igs" next to "linien_leerzeile.igs" should show that a ",," file is drawn without failing.